The instant speed enums have drifted out of step with each other and with their callers. The aggregation, algorithm and data-type values that callers pass do not match the values the service tests for. As a result, turning on "speed average by cars" never produces the per-car averaged curve, because the data-source builder and the Web API controller pass values the service never checks. The same mismatch exists between the algorithm the callers pass and the one the service branches on. I want one small, meaningful vocabulary for aggregation, algorithm and series type, used the same way everywhere, so that the averaging option actually takes effect.

Right now `ServiceInstantSpeed` decides whether to build the averaged-by-car series by comparing `avgGrpCriteria` against `InstantSpeedAggregation.Global`. No caller I know of passes `Global`. `ServiceDataSourceBuilder` passes `Average` or `Independant` depending on `IsSpeedAverageByCarsEnabled`, and the Web API controller passes `Mean`. So `CreateOrUpdateInstantSpeedGroup` is probably never reached from those paths. The algorithm has the same problem: the error-correction branch runs only for `GpsBasedNormalize`, while callers pass `Modulo` or `Tynkkynen`. The enums carry several near-synonyms with no agreed meaning, and each call site picked a different one.

The data-type enum has the same disorder. The service tags series as `SpeedRaw`, `SpeedRawDis`, `PowerCurveSpeed`, `SpeedDiff` and `SpeedCanonical`. The canonical grouping filters on `Speed || SpeedFiltered`. These names say little about what each series is, and the filtered/unfiltered split is not something the grouping step needs to know about.

I could keep the current enums and just fix the call sites to pass `Global`. That would leave the same trap for the next caller. I am collapsing the vocabularies instead. Aggregation becomes `Car` (average by car) or `None`. The algorithm callers ask for becomes `Auto`, and the error-correction branch is keyed on `DisFile`, the case where a distance file drives correction. Data types become `RawSpeed`, `DisSpeed`, `Power`, `Gap`, `Speed` and `AvgSpeedByCar`. With `Car` meaning the same thing in the builder, the controller and the service, the grouping branch fires when averaging is requested. The controller's comment says algorithm and aggregation are fixed, so passing `Car` there means the Web API will now receive the averaged series too. That is a visible behaviour change I should note.

`Auto` does not equal `DisFile`, so from these two callers the `ApplyErrorCorrection` branch still won't run. I need to check how `Auto` is resolved before that comparison. If nothing maps `Auto` to `DisFile` when dis speeds exist, error correction stays off. Whether that is intended needs a look rather than an assumption. Dropping `SpeedFiltered` from the canonical query is only correct if every producer that used to emit `SpeedFiltered` now emits `Speed`. Otherwise filtered series silently fall out of the per-car average.

The cleanup loops that remove stale averaged entries must use the new averaged-series tag. Otherwise they would delete or keep the wrong items. I am updating both the skip-and-collect loop and the reverse removal loop over `InstantSpeeds` to `AvgSpeedByCar`, so a refresh still replaces the group curve instead of stacking duplicates. The other enum values need the same treatment everywhere they appear: chart legends, colour lookups, any serialization into the Web API model, and anything persisted by name. If a value is stored as a string, renaming it breaks old data, so I need to check that.

Tests should pin several things. Calling `ComputeAllInstantSpeed` with `InstantSpeedAggregation.Car` yields one `AvgSpeedByCar` item per car, and `None` yields none. A second call with `Car` replaces those items rather than adding duplicates. Each producer tags its output with the expected type: `RawSpeed`, `DisSpeed`, `Power` and `Gap`. The `Auto` versus `DisFile` path should be exercised so that the presence or absence of error correction is explicit.